In the paged list navigation, the flag that records whether the selection stayed put this frame is named as if it meant "moved by Up", yet it also gates the Down-key page shift. The name misleads readers into thinking the Down path is wrong or Up-only. It should be named for what it really checks, with behaviour left exactly as it is.

The flag is computed as cur == lastSelectedObject together with visibleIndex == lastSelectedVisibleIndex. So it is true when the selection did not change since the last check, which is the opposite of "moved". Both the Up branch (visibleIndex 0, CanShiftPrev) and the Down branch (GetLastVisibleIndex(), CanShiftNext) depend on it. The Japanese comments already say the page turns only when the selection did not move at the edge. Calling it movedByUp inverts the meaning and ties it to one direction, which invites someone to "fix" the Down check into a bug. I'm renaming it to selectionUnchanged and leaving the expression and both conditions as they are. The logic does not change, so existing edge paging behaviour still holds. I'll still grep the rest of the project in case the old name appears in comments or elsewhere.